The OPC XML item browser crashes when it is opened without a working context. In that case no item browser grid gets created, but the setup code still runs against the missing grid and throws. The browser should open cleanly with no grid when no working context is supplied.

Right now, after the block that may or may not create m_ItemBrowserGrid, the code calls UpdateGridProperties, subscribes SelectionManager_Select to m_ItemBrowserGrid.Body.SelectionManager.Select, adds the grid to ForBrowsableGridPanel, sets BaseControl.Dock to Fill and calls DragDropInitialization. It does all of this unconditionally. The comment above already admits that with no working context there is no grid, so the first access to m_ItemBrowserGrid throws a null reference. UpdateGridProperties and DragDropInitialization probably touch the grid too, so the whole group belongs together.

I'll wrap the whole group in a single null check on m_ItemBrowserGrid and update the comment to say those steps are skipped. Checking inside each helper would scatter the guard across several methods. It would also still leave the event hookup and the panel add unprotected. The later m_CoreObject block stays as it is. Other methods that use m_ItemBrowserGrid probably still need a look for the same assumption. A test should open the browser without a working context and expect no exception and no grid in the panel, and open it with a context and expect the grid docked and the selection handler wired.